Video info from the site parsing code comes back partly wrong. The upload time always shows the moment of the lookup, even when the page has a pubdate. For a video with several parts, every part gets the cid of the first page, so downloading part two fetches part one. The uploader's avatar lookup posts a form body but labels it as JSON. I want the real publish date, a correct cid for each part and a correctly labelled request, so that users download the part they picked and see accurate dates and uploader data.

The pubdate regex has a named group t for the datetime attribute. The code calls ToString() on the first match, which returns the whole matched text, starting with the span tag. Convert.ToDateTime cannot parse that, so the catch always runs and BilibiliTime becomes now. The fix is to read Groups["t"].Value from that match. When the span is missing, indexing [0] still throws and the fallback to now stays the same. A test should check that a page with a pubdate of 2019-09-09 09:09:09 gives ConvertDateTimeInt of that time.

In the part loop, each option match calls FunGetCid with a URL built from m.Groups[1] and a fixed "?p=1". It is unclear what that group holds, but the page index is always 1, so every part looks up the first page's cid. The loop already has s.Av and initIndex, which probably counts the parts as it goes. Building the URL from s.Av and initIndex makes each request hit that part's own page. I'm keeping one request per part rather than trying to pull all the cids from the first page, because FunGetCid already gives the title for each part as well. A test on a two-part video should expect distinct cids, 50061 and 50062, and P values 1 and 2 in order. I still need to check that initIndex starts at 1 and goes up before the next FunGetCid call.

The space info request sends "mid=..." as a POST body but sets content-type to application/json, so the server probably ignores the mid. The header should say application/x-www-form-urlencoded with UTF-8, which matches the body. The WebClient is never disposed, so I'm declaring it with a using.

Related cleanups elsewhere go in the same change: the MD5 instance and the captcha Image get using, ParseData rethrows when the web retry also fails, the JSONP trim is fixed, official_verify is read as an object or a number, and the mp3 service reports -1 with the error message instead of 0 on failure.